The XML fetch helper opens a reader over the HTTP stream and never disposes of it. Each level load probably leaves a connection and its buffers open until garbage collection. The reader should be released once deserialization finishes, including when it throws.

Right now the generic fetch method calls XmlReader.Create on GetXmlUrl(xmlName) plus ".xml", builds an XmlSerializer for T1 and deserializes into result. It then logs the elapsed time and returns. The reader is never closed. On success it lingers until the finalizer runs. When the read or parse throws, which the comment says LoadNextLevel's OnGUI catches as a connection error, the reader is abandoned the same way. That probably holds the underlying network stream open longer than needed.

I'll declare result before a using block that wraps the reader, and do the serializer creation and the Deserialize call inside it. That way disposal runs on both the normal and the exception path. The exception still reaches the caller unchanged. A try/finally would do the same, but using matches the pattern the other files now adopt for their disposable plugin objects. The timing log and the return stay after the block, so they don't change. A test should check that a failing URL still throws to the caller, and that a valid document still deserializes to the same T1.